When a barcode label layout is saved under a new name typed on a Persian keyboard, the name keeps the keyboard's forms of ی and ک. The program stores and looks up names in a different form. A layout saved this way may then not be found again, either when the barcode settings are reopened or by the product list's label print, and the width the user set is lost to them. The save-as name dialog should give names in the stored form, and the barcode page test should cover this flow end to end.

The barcode page test inserts a layout straight through BarcodeSettingDA and selects it on tabControl1. It sets the label width and checks GetByReportName. That never goes through the save-as dialog, so it cannot catch the mismatch. AdvancedPrintSetupSaveasEditForm sets _ReportName to the trimmed text exactly as typed. Names elsewhere are probably compared after CommonDA.SafeFarsiStr. I'd rather fix the one dialog every print setup form goes through, so _ReportName comes out already passed through SafeFarsiStr. The other option is to normalize at each caller or inside each DA, which would mean touching many places, and some would be missed.

Other tests that type a name into this dialog now have to compare against the normalized name. The discount card design test does this for both the saved name and the renamed one. Its tab lookups by Text and its GetByReportName calls use that normalized value.

For the barcode test, I use a name that contains ک, such as "برچسب کوچک". I answer the dialog by typing into textBox_ReportName and pressing its AcceptButton, click button_SaveAS, and set numericEditBox_LableWidth to 45. The test should then pin down several things. BarcodeSettingRepDefaultName in SoftwareSettingDA must equal SafeFarsiStr of the typed name. Reopening the page must show BarcodeSetting_DATA.Entered with the width still 45. BarcodeSettingDA, looked up by that stored default name, must return width 45. Together these show the label print reads the same layout the user saved.